Importing a leveling text file currently puts each parsed row one slot lower than it belongs. This probably leaves the first row empty and overruns the last, which then surfaces as a bogus format error. The station-by-station report also does not number its stations in sequence. Both should come out correctly.

When the text lines are loaded into the `cells` grid, each value from `GetTxtData(line)` goes into row `i + 1` instead of row `i`. Everything is shifted down by one. Row 0 probably stays blank, and the last line probably writes past the grid's bounds. The nearby comment says such an exception is caught below as a format error, so a valid file can be rejected for the wrong reason. I write to `cells[i, j]` so the row index lines up with the line index. I still need to check how `cells` is sized and whether later readers skip a header row, because they may have been written around the shift.

In the report builder, `stationNumber` is never advanced inside the per-station loop, so every station probably ends up with the same number. I increment it after the branch that inserts a `DataDetail` at position 0 and continues. That way the line handled by that branch does not use up a number, and only the stations whose back, intermediate ("K") and fore columns are built afterwards do. A test should import a small file and check that the first line lands in row 0 with no format error. It should also check that the report numbers its stations consecutively.